EventoOnDemand is declared twice in the VelleVelLib.Entita namespace, as two separate non-partial classes with overlapping members, so the library does not build. The on-demand catalogue, the per-category lists and the PayPal page all need one consistent, serializable EventoOnDemand type.

Two files each hold a full class EventoOnDemand in the same namespace, and both carry [DataContract]. That is a duplicate type definition. Some members also clash: IDEVENTO, IDCATEGORIA and IDTARIFFA appear in the second file, and PK in this file maps onto IDEVENTO. I don't want to delete either file, because each has members the other lacks. The second has the subtitle list, titles and show dates; this one has the states and nOrdineEvidenza. So I make both parts partial. I keep [DataContract] only on this part, since DataContractAttribute can't be applied twice. Each duplicated property should exist in one part only.

I drop LingueDisponibili here. I still need to check that no caller or serialized client depends on it. In the other part, evento becomes EventoLive and liveinfo goes away. The new tests still read ondemand.liveinfo, so I must confirm that it is still declared exactly once. Tests should check that CreaDa copies IDEVENTO, IDCANALE, IDCATEGORIA, IDTARIFFA and DataEvento, leaves the event hidden and liveinfo null, and that PK stays tied to IDEVENTO.